The item-use test walks through a loop of button presses with an assertion buried inside an if on whether item 21 is still held, so it is hard to tell which press the HP check is meant for. It also spells out the touch-and-frame sequence by hand. The test should read as a plain sequence with each check placed where it applies.

Right now the test loops over 20, 20, 21, 22, setting `button.AddVal`, touching at (960, 540) and running `Engine.Frames(2)`. It asserts HP 85 and `Item[20]` 0 whenever `GameStat.Item[21] == 1`. That means the check runs after both presses of 20 and is skipped once 21 has been used. The real intent is that the first use of item 20 brings HP to 85 and uses it up, and that a second press of 20 is harmless. The conditional hides this and would quietly drop the check if the order changed.

I'll use a small local function for one press and call it in order, asserting right after the first `Press(20)`. The existing `Tap` helper does touch plus one frame, and I follow it with one more `Engine.Frame()`, so each press still gets two frames as before. `Tap` is moving into the shared test base as a protected static, replacing a private copy. I still need to confirm this test class derives from that base. The final HP 100, MP 60 and `Item[21]` 0 checks stay as they are.